The BizTalk 2004 shape's copy constructor and GenerateDTO are harder to read than they need to be. Section and StopOnError are read through ITask casts, with a comment saying they are explicit members, and a temporary variable holds the DTO. The code should read plainly and keep copying the same values.

Today the constructor copies Configuration and ConfigSchema directly, but reads Section and StopOnError through ((ITask)bizTalk2004). The comment says this is needed because the class implements those members explicitly, and that the argument must implement ITask. GenerateDTO builds a BizTalk2004 into a local and then returns it. I believe the comment no longer matches how the members are exposed, so the casts are probably just noise. The sibling shapes (BizTalk, CabFile, ACL, ActiveDirectory, AppPool) carry the same pattern and get the same cleanup, so the code stays consistent.

The change is to read bizTalk2004.Section and bizTalk2004.StopOnError directly, drop the stale comment, and return new BizTalk2004(this) in one line. Before that, I still need to check that the parameter's static type actually exposes Section and StopOnError publicly, for example through inheriting ITask, so the code compiles. I also need to check that no member with the same name hides the ITask one, because then a different value would be copied. A test should copy a shape with a non-default Section and StopOnError, then confirm both survive the copy constructor and the GenerateDTO round trip.